The network layer's encipher property always hands back null, so anything asking for the configured HTTP encipher gets nothing, even after one has been set. It should return the instance actually held. The file also probably fails to build because it imports namespaces the project does not provide.

Right now the getter ignores the httpEncipher field and returns null. Callers that read the property to encrypt or decorate requests probably fall back or fail even though an encipher was stored. The field is clearly meant to back this getter, so returning it directly is the obvious fix. I don't want a lazily created default here. Whether the field is set before first use still needs a look at the callers, and a test should check that the property returns the same instance that was assigned.

The top of the file imports several SuperBrowserShared namespaces, such as Helper, Common, the UI and Tools ones, and AsyncHttpUtils. This Network code probably does not need them, and they likely don't resolve in this project. I am dropping them, as the sibling Network files are doing. After that I need to confirm the file still compiles with only System, Newtonsoft and Cryptography.